The merge action has to refuse to run while this device hosts a broker server or its client is meant to be connected. That guard still uses the old broker run-state names. It needs to follow the renamed run-state values, which now live in the Dradetra.Athletics.Enums namespace, so that the guard builds and still blocks merging whenever any server mode is active.

Today the merge guard compares App.BrokerServer.RunState against BrokerServerRunState.NoServer. If the run state is anything other than that, or if App.BrokerClient.ShouldBeConnected is true, it warns with "merge_error_no_multi_network" and returns. The enum's members have been renamed and it now comes from Dradetra.Athletics.Enums. The status converters now test for NotRunning, LocalOnly, RemoteOnly and LocalAndRemote, and they already show NotRunning as the stand-alone case. So NotRunning is the "no server" value, and the guard should compare against it, with a using for the new namespace.

The existing norririo.resources.Enums using probably still has to stay for NotificationLevel and other types in this file, so I'll keep both. It's worth checking that the old namespace no longer also defines BrokerServerRunState, because otherwise the name is ambiguous. A test should check three things: merging goes ahead only when the state is NotRunning and the client is not meant to be connected, each of the three running states blocks it, and ShouldBeConnected alone still blocks it.